The UI tests repeat the same lambda everywhere they expect a plain message box: match the empty caption, assert the text, then press OK. That noise hides what each test checks. Tests should only have to state the message text they expect.

Right now ClickWriteAnswering takes a caption and a text and calls Ui.Answer with that caption and a lambda that asserts Ui.TextOf(f) equals the text and sets DialogResult.OK. Every caller passes "" for the caption. The write-NFC test in another file writes the same lambda inline twice, once for "Select NFC item to write." and once for "No NFC device". The pattern is always the same: a captionless box, a text check, then OK. So I'll put it in one place, a static helper on Ui, AnswerMessage(text), which wraps Answer("", …).

I considered keeping the caption as a parameter. No caller uses anything but "", though, so I'll drop it from ClickWriteAnswering as well. The helper only forwards to Answer, so the text assertion and the OK result work as before. The existing tests, such as the "Password too short." and "Please assign enough Message for writing." cases, should keep passing as they are.